Applying an inventory adjustment on the Inventory form should post a journal line. Under Mono, committing the edited record can corrupt the table's index, so the adjustment and its general-ledger entry cannot be relied on there. Applying the adjustment should update on-hand, log the adjustment with its note, and post the matching journal amount on every runtime.

Today the adjustment test opens the Inventory form, filters to FRAME-200 and enters a 3-unit recount with the note "Recount". It then saves, and it checks only the new on-hand of 8 and the Adjust row's variance and note. It never applies the changes from the main tab, and it never looks at the Journal. When the form commits, p_SetStrToNull(True) runs and then InventoryBindingSource.EndEdit(). During that commit the bindings push the row into the boxes, and Mono writes each box back into the row inside the commit's change events. That corrupts the table's index, so the position Find and any later posting work on a damaged table. My fix sets every binding under the form to DataSourceUpdateMode.Never just around EndEdit and then restores OnPropertyChanged, using a small recursive helper, p_BindUpdateMode, in BindingUtilities. I considered suspending the binding source or removing the bindings, but either would also stop the row reaching the boxes. Changing only the update mode keeps that push and stops the write-back.

I am extending the test so it exercises the real path. It sets c_holdsys = 1 on warehouse 001, which probably makes the form post journal lines directly. It tells the Harness to ignore the GLUpdates form, switches to MainTab and clicks CmdApply before CmdSaveAll. It then asserts a Journal c_credit of 6, that is 3 units at cost 2.00, on the line noted "001, ADJUSTMENTS - Recount - FRAME-200". That pins down both the quantity and the cost in the posted line.